Calling ConnectAsync again while an earlier connection attempt is still pending can go wrong. The late callback from the old attempt acts on whichever client is current, which can break or corrupt the new connection. Only the newest attempt should ever complete and set up the stream.

ConnectAsync starts a connection on the shared static tcpClient. When a client already exists, it probably closes it and creates a new one. ConnectCallback runs on another thread and works directly on the static tcpClient: it calls EndConnect and GetStream. If an earlier attempt's callback fires after a newer ConnectAsync has replaced the client, it calls EndConnect with a result that belongs to a different client. It can also set up the stream or state for the wrong attempt. Nothing orders the two threads, so they can also interleave partway through.

I make both ConnectAsync and ConnectCallback synchronized so they cannot run at the same time. In the callback I compare result.AsyncState with the current tcpClient and return early when they differ. For that to work, BeginConnect must pass the client itself as its state object, and I need to check that the call does so. A test should start two connects back to back and confirm that only the second one sets the stream and state. The stale callback should do nothing and raise no exception.